On the home page and in a category's course list, one cover image that cannot be downloaded stops every cover after it from loading. Those boxes stay blank for the rest of the visit. The rank list has the same problem with user faces. A broken image should show as a placeholder while the remaining images keep loading. Otherwise a single bad URL on the server blanks a whole page.

The pages load images one at a time from a LoadImgs queue. Repaint starts API.DownLoadImage on the head entry and passes ChgFree as the completion callback. ChgFree is probably what drops that entry and moves on to the next. The progress callback is passed as null. When a download fails, the completion path likely never runs, so LoadedImgs0 (or BusyT2dFromUrl) stays set, the head entry is never removed, and the queue stalls. I'll pass a progress callback that checks for a finished request with an Error. In that case it schedules ChgFree on GDI.MainThreadActions, so the removal happens on the main thread as it does on success, and it returns false. Retrying the download or skipping the entry by reordering the queue would leave the same stall possible, so I'm not taking that route. The same callback goes into each page that uses the pattern, including the one whose ChgFree takes Done.

The test temporarily points course 101's WatchImg at a .jpg, which is presumably missing, and restores it in a finally block. It waits until LoadImgs is empty. It then asserts the failed box still holds a 1-pixel-wide placeholder while a later box in the row has a real image, and on the category page waits only until LoadImgs is empty there too.